Across the FenteLor table classes, key-generation and table-definition methods put a value into a throwaway local and then immediately assign or return it. This is noise repeated in many files. Tidy these spots so each assigns or returns the value directly. Behaviour and produced values must stay identical.

In the rcmdmrmkreftoexpr class, the key-generation block calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.RCMDMRMKRToExpNum and stores the result in a local called key. The very next statement copies that local into this.rcmdmrmkrtoexpnum. The table-definition method does the same thing: it builds a TableDefinition into t and then returns t. Neither local is used anywhere else, so each can be folded into a single assignment or return without changing what runs. The same generator call, arguments, table name, columns, indexes, DbSpace.Main, type and "dranerel" all stay.

The other FenteLor classes follow the same pattern, whether the local is typed var, long or TableDefinition. I'm applying the identical fold there, keeping each existing == 0 guard and comment so the control flow doesn't move. No new test is needed. The existing tests should show the generated keys and TableDefinition arguments unchanged, including the unique first index.